The report drawing code in the personal/driver overview form is cluttered with casts that do nothing, such as casting a bitmap's Height to int when it already is one, or casting the rectangle width before subtracting the logo offset. These casts make the header logo code harder to read and hide the real types. We want this noise gone across the drawing code, with the rendered output staying exactly the same.

In FormPersonal2, the header logo block appears twice. Each copy draws the customer logo at _illustrator.pos, then stores logoH through an explicit int cast of bmp.Height. It then draws the second logo scaled to 220x64, placed 10 px from the right edge, with its x computed as (int)r.Width - 220 - 10. Bitmap.Height is already an int. Width on a rectangle used this way is probably int as well, which is worth confirming on r's declaration. So both casts are identity conversions and only add noise. I drop them in both copies and leave the logoH < 64 comparison and the header shift alone.

Because the casts are identity conversions, the DrawImage overload chosen and every coordinate stay the same. The one thing to verify is that r is not a RectangleF. If it were, removing the cast would turn the argument into a float and could select a different overload, so I need to check that before I touch it. The same cleanup runs through the other drawing code: float casts on int positions and tab stops, a double cast before dividing by 8.0, and a string cast on a string. In each of those, C#'s implicit widening gives the same result. A fair check is that a rendered report header, with and without the second logo, comes out pixel-identical before and after the change.